The type that carries a canvas's drawing settings (selected fill brush, selected edge pen, interior brush) is spelled PainterCanvasEnviroment. That misspelling shows up everywhere the drawing objects take or expose it: the PolyLine, Text, Circle and Rectangle constructors and the property each of them exposes. It is easy to mistype and looks careless in the public surface of the drawing-object classes. Please correct the spelling to "Environment" across the project, for the type name and for the matching property on the drawing objects, so that callers use the properly spelled names. Behaviour must stay exactly the same.

Right now PolyLine stores the environment it gets in its constructor in a property called PainterCanvasEnviroment. It then reads SelectedBrush.FillBrush and SelectedEdgePen.DrawingPen from that property when it draws the path geometry. It also reads the pen in hit testing, both for the inflated vertex rectangles and for the stroke check on the path. The spelling mistake is in the type name itself, and each drawing class repeats it in a same-named property. So fixing the type alone would leave the properties misspelled, and fixing the properties alone would not compile against a renamed type.

I am renaming the type and the property together, and keeping them identical to each other, as they are now. An alternative is to keep the old names as aliases or forwarding properties for compatibility. But these are internal drawing classes and the constructors are probably called only from within the project. A clean rename avoids two names for one thing. The Rectangle class refers to the type as YAPP.Framework.PainterCanvasEnviroment, so the type's own declaration in the Framework namespace has to change as well. So do every call site that constructs these objects or reads the property: the tool classes that build a PolyLine, Text, Circle or Rectangle, and anything that reads InteriorBrush. I still need to look at XAML and any string-based references such as bindings or serialization, because the compiler won't catch those.

Nothing about behaviour should move. The same pen object is used for drawing and for StrokeContains, so a hit on the line or inside the fill area still returns Inner. A build that compiles with no remaining occurrence of the old spelling is the main check. An existing drawing or hit-test test should keep passing unchanged. If one doesn't exist, a simple one would be to create a PolyLine, set an environment with a known pen, and confirm that a point on the stroke hit-tests as Inner.